The RPC broker client is fragile around its edge cases. Disposable WMI objects used to look up a process owner are never released. Shutdown throws if the viewer service was never created. When the broker request parameters cannot be built, a request is still sent to the viewer service. I want these paths to clean up after themselves and to skip such RPCs quietly, so failures stop piling up in the broker.

Right now the process-owner lookup creates a ManagementObjectSearcher and loops over the result of Get() without disposing either of them. Every call leaks WMI handles until the finalizer runs. I'll put both the searcher and the ManagementObjectCollection in using declarations, so each is released when the try block exits. Disposing the collection matters as much as disposing the searcher, because Get() returns the object that holds the enumerator resources. The shutdown path calls calreVelViewerService.Shutdown() whenever UseBroker is true. If the service was never created, that throws. It is caught, but it still produces a spurious error, so I'll use a null-conditional call.

In the request path, GetCalreVelBrokerRequestParams probably returns null when it can't map the context's parameters. In that case I'll skip VRadViewerService.GetResponse. rpcResponse then keeps whatever value it had, and the trace logging still runs. I still need to check what callers expect from that untouched rpcResponse. The broker-side timing log also gets a null-conditional on rpcRequest. A test should confirm that a context whose params resolve to null never reaches GetResponse, and that shutdown with a null service raises no exception.